When the runner takes a hit, the camera shake should move the camera around its normal resting position, stay within the configured shake magnitude, and settle back exactly where it started. When the camera does not rest at the origin, it appears not to. Nothing currently tests this.

In the camera shake routine, `defaultRigPosition` is taken from `transform.localPosition`. `lastShakePosition` starts out equal to that rest position, while `expectedPosition` is built as an offset bounded by `shakeMagnitute` (I'm unsure why it's spelled that way). If the routine moves the camera by the difference between the new offset and the last one, which it probably does, then the first step subtracts the whole rest position. The camera would jump away from rest by that amount. When the camera sits at the origin the two starting values coincide, which likely hid the problem. The fix is to start `lastShakePosition` at `Vector3.zero`, so it is treated as an offset like `expectedPosition`. Rewriting the routine to set absolute positions would be a larger change.

To cover this, the hit test needs the camera away from the origin, so I place it at y 0.5 and set a known magnitude. Instead of `Run(0.6f)` I step 50 frames by hand, recording the largest y deviation. That deviation must be above zero but no more than 0.3, and the camera must end back at y 0.5.